The sound and music settings code in MenuManager uses two ways to write the same values. Some places use the named on/off constants, while others use bare 0 and 1 in comparisons, assignments to the status fields, and writes to the "Sound" and "Music" preferences. A reader has to remember that 0 means on every time, and an edit to one spot can easily get out of step with the rest. Please make the first-run setup, the saved-state restore and both toggles read consistently in terms of on and off. Stored values and behaviour must stay exactly as they are.

Today MenuManager already declares ON as 0 and OFF as 1 and documents that 0 means on for the "Sound" and "Music" keys. Only part of the class uses them. The first-run branch writes ON to PlayerPrefs but then assigns literal 0 to soundStatus and musicStatus. The restore branch compares against OFF but assigns literal 1. The music and sound toggle handlers compare PlayerPrefs.GetInt against literal 0 and write 0 or 1 back. The behaviour is correct, but the meaning is spread across two notations. The doc comment even says the toggles compare against the literal 0, which explains why the values are pinned.

The fix is to route every one of those literals through ON and OFF. That covers the status assignments in Start's two branches, the branch conditions in both toggles, and the values the toggles save. Because ON is 0 and OFF is 1, every comparison and stored integer stays bit-for-bit the same. Existing saved preferences keep their meaning, and the icon pairs in musicOnOff and soundOnOff, the musicSource and buttonsource enabling, and the AudioListener pause and volume handling are all untouched.

I'm keeping ON and OFF as int constants instead of switching to an enum or a bool. PlayerPrefs stores ints, and the fields soundStatus and musicStatus are compared and assigned as ints. An enum would need casts at every PlayerPrefs call and would change the field types, which other code may depend on. I'm also leaving the values pinned at 0 and 1. The comment doesn't say whether GameController reads the literals, and I should confirm that by looking there. If other code reads these keys with raw numbers, changing the constants would silently break it. So the doc comment needs rewording: the toggles now compare against ON, and the reason the values must not move is the other reader, not this class.

One edge case is unchanged. The toggles treat any stored value other than ON as off, because they test equality with ON and fall into the else branch otherwise. Start, by contrast, only acts on exactly OFF. A corrupted value therefore behaves as it did before. I'm not changing that asymmetry here, since this task is only about notation. The inline comment in the music toggle, saying 0 means on, still reads correctly.

Testing should pin down that nothing moved. After a first run, both keys hold 0 and both status fields are 0. Toggling music once stores 1, sets musicStatus to 1, disables musicSource, and shows musicOnOff[1]. Toggling again restores 0 and the opposite state. The sound toggle should likewise flip between 1 with AudioListener paused and 0 with it unpaused and volume at 1. Restoring with music stored as 1 should disable musicSource and set musicStatus to 1.